In Simon Sez, a single right click is accepted as the answer to the two-click commands 4 ("2-click") and 6 ("2-right-click"). These only come up from echelon 2 onward. A two-click command should need a real double click. A lone right click on one of them should count for nothing, and a double right click should score it. As things stand, the double-click commands are trivially easy and their names are misleading.

In the right-button branch of the Simon Sez MouseDown handling, there are separate checks for commands 1/3 and 4/6. Both are gated on e.Clicks = 1. The 4/6 pair has two blocks. When stuff(3) > 0, one block plays correct.mp3, adds timeLeft/10 to stuff(4) and bumps interm. When stuff(3) = 0, the other plays wrong.mp3 and subtracts. So a single right click answers the two-click commands, which is the bug. The fix is to make both 4/6 blocks require e.Clicks = 2 and leave the 1/3 single-click blocks alone. I keep the existing block structure rather than merging the four blocks, to keep the change small. The comment above the Case also has to change, because it currently claims a right single click answers 1, 3, 4 and 6.

With this change, a right single click on command 4 or 6 falls through both branches and does nothing, so interm stays put. A test should start the game at echelon 2 and tick until interm is 0 and correctAns is 4 or 6. It should restart if the game ends first. Then it asserts that a right single click leaves interm at 0 and that a right MouseDown with Clicks = 2 raises it to 1.